On the family battle settlement panel, the score (champion family) reward grid is populated only when the result also contains family rewards, so players with score rewards but no family rewards see an empty or stale grid. Also, the family reward section is re-shown based on whether score rewards exist rather than family rewards. Score rewards should always display, and family reward visibility should follow family rewards.

Right now UpdateFamilyReward hides the "FamilyReward" object when mManager.Result.FamilyReward is empty, and only in the non-empty branch does it call InitReward for both "ChampionFamilyReward/Grid" with ScoreReward and "FamilyReward/Grid" with FamilyReward. So the score grid's contents are wrongly tied to family rewards. I'll move the ScoreReward InitReward call to the top of the method, before the FamilyReward count check, so it always runs; with an empty ScoreReward list it should just clear the grid, which is what I want rather than leaving old items from a previous settlement.

Separately, the later block that sets the rank label, hides mRank and shows mScoreReward re-enables mFamilyReward when ScoreReward.Count > 0. That can contradict UpdateFamilyReward: it would show the family section with nothing in it, or keep it hidden when family rewards exist but score rewards don't. The condition should check FamilyReward.Count > 0 so both places agree. A test should cover the four combinations of empty/non-empty score and family rewards, checking the score grid contents and family section visibility.